The constructor parameter that carries the BuffApplier is named `baff` in the Buff base class and in every Secret subclass. The name is cryptic. It should read as what it is, so the constructors are easier to understand and match the `buffApplier` field they set.

At present Buff's protected constructor takes `(IBuffSystem buffedUnit, int buffIndex, BuffApplier baff)` and assigns `this.buffApplier = baff`. Secret, MovementCounterSecret, CPRSecret, AttackCounterSecret, SpecialCounterSecret and PlayerActionCounterSecret all repeat the same `baff` parameter and pass it straight to base. The abbreviation is unclear. Renaming it to `buffApplier` matches the field, so the assignment reads as `this.buffApplier = buffApplier`. The explicit `this.` qualifier keeps that unambiguous, so the field is still written from the parameter.

I'll rename the parameter everywhere it appears so the chain stays consistent. Other Buff subclasses that I haven't touched here probably use the same name and still need a look. The rename changes only parameter names, not types or order. Positional callers are unaffected. Any call site that passes the argument by name as `baff:` would break, so I should search for those. A test isn't really needed beyond confirming that the buffApplier field is still set after construction.